Retrieving (taking back) a workflow step reports success even when the take-back fails. After the checks pass, if the actual rollback of the workflow does nothing, the caller still gets GetResult "true" and assumes the document was returned to the earlier node. The result should reflect what really happened: "true" only when the take-back went through, "false" when nothing changed.

In the retrieve path, once CheckGetBackRespon passes and gives back backNextNodeID and SpUserName, the code calls _p.GetBackWorkFlow. Only when that returns true does it add the workflow log entry through OA_ADDWORKFLOWLOGBLL, work out status and ifEnd, and call UpdateState. But _Info.GetResult = "true" is set after that if block, so it runs whether GetBackWorkFlow succeeded or not. The comment above the call even says so. A failed rollback therefore looks the same as a successful one to the caller.

I'll move the "true" assignment to just after UpdateState inside the success branch and add an else that sets GetResult to "false". I'll update the comment too, since its "yet GetResult is still true" note would now be wrong. The outer else for a failed CheckGetBackRespon stays as it is. I won't set a failure message in the new else, because GetBackWorkFlow gives no reason I could pass on. Whether callers rely on a message as well as GetResult still needs a look. A test should mock GetBackWorkFlow to return false and check that GetResult is "false" and that UpdateState is not called. The success case should still return "true".